Several identifiers in the RalvoDor configuration tool are misspelled. The slave-name registry is called `slavenmae_group`, the serial-info menu handler is `toolStripMenuItem_deviceserilinf_Click`, the add-slave handler is `menu_addsalve_click`, the config socket is `MG_CPMFIG`, and the work-mode menu items are `directouput`/`refliction`. These typos make the code harder to search and read, and new code is likely to copy them. I want them spelled correctly everywhere they are used. The program's behaviour must stay exactly the same: same keys, same tree handling, same socket logic.

Right now the slave-name map is `GlobalClass.slavenmae_group`. It is cleared whenever the device model changes: the handlers for NORVERIO-S2E1, S2E2, S4E2 and MG-S1EX each remove `ConfigTree.Nodes[0]` before calling `add_device`. It is also cleared in the work-mode switch and before it is rebuilt from the XML. Its keys are looked up when choosing the next free slave number, where the while loops advance `i` or `modbus_no` past existing keys. Entries are removed when a slave node is deleted. The name is a typo, and so are a few handler and control names nearby. None of this changes behaviour, but the wrong spellings spread.

I am renaming every reference directly and not adding aliases or wrapper properties. An alias would leave two names for the same dictionary, which defeats the purpose of the cleanup. The renames have to be applied across the project in one go, because C# will not compile if a single reference is missed. That includes the field declaration in `GlobalClass`, which probably sits in a file I still need to edit.

The event handlers need extra care. `toolStripMenuItem_deviceserialinf_Click`, `menu_addslave_click`, `directoutput_menu_item_Click` and `reflection_menu_item_Click` are probably wired up in designer-generated code, either through `+=` subscriptions or through control field names. I need to check the designer files and rename `directouput_menu_item` and `refliction_menu_item` there as well. If I miss one, the build fails, or worse, a menu click silently stops reaching its handler. Any resource keys tied to the control names should also be checked. The socket rename from `MG_CPMFIG` to `MG_CONFIG` touches the connect path and the download handshake, and nothing else about them changes.

I will keep the string key formats exactly as they are: port text twice plus "_" plus number plus "#", and port text plus name. Only identifiers change. A test only needs to show that the solution builds and that behaviour is unchanged. Switching the model should still clear the registry. Adding a slave should still skip numbers already taken. Each renamed menu item should still fire its handler.